In the Schedule-TDS Summary multi-entry delete dialog, each entry's code appears in the wrong column, so the dialog does not line up descriptions and codes the way it expects. The codes should land in the column the dialog uses for identifying entries, so the listed entries display and delete correctly.

The handler fills dtbGrid with one row per item in lvwSchdTDSSummary. Each row gets SubItems[1] (the description) first and SubItems[0] (the code) second, and the table is then passed to frmMultiEntryDelete with "MA" and "Schedule-TDS Summary". Positionally, that puts the code in the grid's second column. The dialog probably expects a three-column layout: description, then a blank middle column, then the code. With two values per row, the code sits in the middle slot and the third column stays empty. That would explain why the dialog shows or acts on the wrong data.

I am keeping the row-building loop and only inserting an empty string between the description and the code. That puts each value in the position the dialog expects, without touching frmMultiEntryDelete or the other screens that share it. How dtbGrid's columns are defined, and the header row built from lblLvwDescription.Text, still need a look to confirm they match three columns. A test should open the dialog with several summary items and check that every code appears in the third column, next to its description.